The routine that forges loot items is being reworked. Its optional third argument, which steers how a forged item is built, no longer takes a blueprint. Several exploration events still pass a null blueprint there: the school bus, the truck, the bus, the military truck, the military site and the military camp. Once the signature changes, these calls stop compiling. The events must build again and keep dropping the same forged clothing, weapons and ammunition as before, with the same levels, weapon and ammunition types and qualities. A player searching these spots should notice no difference.

Each of these event processes picks loot from a random roll. Some branches produce a forged item through `LootManager.ForgeItem`, passing in order the item type, a level or -1, `null as Blueprint`, a weapon type, an ammunition type, and a quality or -1. The cast on the null was there to choose the Blueprint-typed parameter, probably because more than one overload could have taken a bare null. Nothing else in these calls depends on the blueprint. They always pass null and let the forge decide everything else.

The forge's third parameter is moving to a list of attribute definitions, `AttributeDefinition[]`. With no Blueprint-taking overload left, `null as Blueprint` no longer matches, so every one of these call sites breaks. There are ten of them across six event classes. The fix is to retarget the cast to `null as AttributeDefinition[]` and leave every other argument untouched.

I considered dropping the cast and passing a bare null. The newly written event processes and the item tests already do that, which suggests a single overload now remains. Even so, keeping an explicit cast here costs nothing. It keeps these call sites unambiguous if another overload taking a reference type is ever added. It also keeps the edit to the smallest mechanical change, so a reviewer can see at a glance that only the type named in the cast moves. I still need to confirm that `AttributeDefinition[]` is exactly the parameter type. If it turns out to be a list type or something else, the cast has to follow it.

The behaviour I have to preserve is what a null means to the forge. Before, a null blueprint meant "roll the attributes yourself". I need to check that a null attribute array takes the same path inside `ForgeItem`, rather than throwing or producing an item with no attributes. The test for a forged pistol suggests null still leads to a rolled attribute: it expects quality 2, described as one rolled attribute plus the damage range. I should also check that the -1 sentinels used for ammunition level and quality are still honoured unchanged, and so are the desert-dungeon quality bump to 4 in the military events and the random weapon and ammunition type casts. None of those values change.

Beyond this file, every other caller of `ForgeItem` that still names Blueprint has to be moved the same way. This probably covers other event processes, the loot tables and the crafting code, and I need to search the project for them rather than assume. Any serialization or save data that stored blueprints alongside forged items may also need a look, though these events never stored one.

For testing, the main thing to pin down is that `ForgeItem` with a null third argument still yields the right concrete item for each item type these events use. That means clothing at a given level and quality, ammunition with the -1 sentinels, and weapons of each weapon type. The existing pistol test already fixes the damage range that follows from quality and level. A further check could drive one of these event processes to a forged-loot branch and assert that the popup receives a non-null item of the expected kind. Beyond that, the project must compile with no Blueprint reference left in the forging calls.